The info profile business class no longer compiles, and with it the rest of the business layer build is broken. Its references to the entity framework model types no longer resolve: the entity types for info profiles, their info-field links and life cycles cannot be found by the names used. The lazily created helpers for access rights, info fields and attributes also refer to storage that is not declared. I want the class to build again with its behaviour unchanged. Versioning, sequence IDs, header queries and saving must still work exactly as before.

Today the class names the EF entity types with a partial path: Model.EF.RndvIp, Model.EF.RndvIpIe and Model.EF.RndvLc. These appear in the generic arguments to VersionValidator.GetNextPossibleVersion, VersionValidator.GetActiveVersion, SequenceGenerator.GetSequence and DynamicQueryHelper.GetHeaders, and in the CType inside the query that filters out profiles whose RndvIpIe children have DSP_TP of 27, 28, 30 or 33. The logic is fine. The names are the problem. Inside this namespace, "Model" probably now binds to a different namespace first, most likely the interfaces' Model namespace that holds the DTOs. So "Model.EF" finds nothing.

The fix I want is to write the full path, RnD.Model.EF, at every one of these places. The Attributes GetHeaders call takes the same form, so the style stays consistent. I could add an Imports alias for the EF namespace. That would be a new convention that only this file uses. I could also prefix each name with Global, which is the strictest form. But the neighbouring Attributes code uses RnD.Model.EF as well, and that is enough as long as no nested RnD namespace is in scope here. The compiler will tell me if one is. Qualifying the type inside the CType changes nothing in the expression tree that EF translates. It only decides which type the compiler binds, so the query still returns active profiles without those display types.

The second error is in the private lazy properties near the bottom. AccessRights checks mInfoProfileAccessRights Is Nothing and creates the helper on first use. That field is not declared, and the info-field and attribute helpers probably rely on mInfoFields and mAttributes in the same way. I will declare all three as private fields, typed InfoProfileAccessRights, InfoProfileInfoFields and InfoProfileAttributes, right above the properties. They must be instance fields and not Shared. The comment says the helpers share this object's session so their changes go into the same context, and a shared field would leak one session's helper into another. The existing summary comment will then sit above the first field and not above the property. That is cosmetic, and I will leave the wording as it is.

The other edge cases are small. Each place where a version is derived keeps its current fallback values: the -1D default in GetActiveVersion, and the "< 2" check that throws GetMaxVersionInfoProfile. Only the type arguments change. The new-record path still assigns a sequence ID when ObjectVersion is 1 and ID is 0. I need to make sure every occurrence in the file is changed, because a single remaining "Model.EF" keeps the build broken.

Other parts of the build are broken at the same time and have to be fixed alongside this one. The Attributes GetHeaders call gets the same qualification. Some stubs get corrected Implements clauses that point at ISavableStub or IInitializer. Several stubs drop their IBaseStub.AllowModify implementation. IEntityLoaderWithLoaders gains HandleEnumParameter, so the loader's existing method can implement it. None of these touch this class's logic, but the build only succeeds when all of them are done.

For tests, building the solution is the first check. After that, I want the behaviour pinned down. Creating a new version of an existing profile should return a number of at least 2. Saving a never-saved profile (version 1, ID 0) should draw a fresh sequence ID. GetHeaders should still exclude the same display types. Reading AccessRights twice in one session should give back the same instance.